The shared state and helpers in Module1 are almost all cryptic two-letter names: gp, ge, gl, fh, ff, fx, fb, fd, my, nb and mz. They are read and written all over the form code, so anyone touching the SQL loaders, the sync check or the backup send has to reverse-engineer what each one means, and the explanatory comments repeat the same opaque names. Please give these members descriptive German names that say what they hold or do, and update every use and comment to match. Behaviour must stay exactly the same.

Module1 is a grab bag of globals that the form code leans on everywhere. In this file, gp gates every local database loader: the tools, addresses, articles and customers loaders, plus the address insert. Each of those loaders sets gp back to 0 when it catches a SqlException, so the later loaders skip the database. ge is reset and then counted up per customer row, and the send-all menu handler later uses it as the progress bar maximum. gl is what the sync check leaves behind, and the background send starts only when it equals 1. my is the logger called from every catch block. fx counts article rows with bit1=0. nb looks up a tree node by place name. ff is handed to pf.progbeep. fh is set to true in two finally blocks whether or not the update worked. Elsewhere, mz is the reachability probe, and fb and fd are the re-entrancy guards for the two database checks.

None of this can be read from the names alone, and the comments only make it worse. They say things like "Module1.gp to 0", so a reader has to jump into Module1 to understand a single line. The fix is a plain rename to names that state the role: sqllokal, kundenanzahl, syncerreichbar, log, artikelanzahl, knoten, ton, erreichbar, checkdatabaselaeuft and checkdatabasesynclaeuft. For fh, its role is the least obvious of the set. I'll call it verbindungsserver, though what its readers do with it still needs a look. The new names stay German because the surrounding identifiers and UI strings are German.

I could keep the old fields and add properties with good names as aliases, or add forwarding methods next to my, nb and mz. That would leave two names for the same state, and a half-migrated codebase is harder to read than the current one. Since all the callers are inside this project, a straight rename of the declarations and every use is cleaner and no harder. Types, values and logic stay untouched. An integer flag stays an integer compared to 1 or 0, and a bool stays a bool.

The rename has to reach beyond this file. It covers Module1's own declarations and the checkdatabase routine, which tests and sets fb and calls mz. It covers the sync check, which uses fd, gl and mz and has a doc comment promising a return of true only when gl is 1. It covers the background send-all code, which tests gl and calls my, and probably other forms as well. Every comment that names an old member has to move with it, or the comments will describe something that no longer exists. Log message texts such as "Datenbankfehler (Alle einlesen)" stay byte-for-byte the same. Nothing user-visible should change.

One edge case is anything that refers to these members by string, such as reflection, settings binding or designer-generated code. A compiler-driven rename would miss those, so I need to search for the old names as literals. Another is a local variable or parameter that already uses one of the new names, especially log or knoten. That could shadow the Module1 member, but every call here is qualified with Module1, so qualified uses resolve correctly. Unqualified uses elsewhere still need checking.

The main check is that the solution builds with no references left to gp, ge, gl, fh, ff, fx, fb, fd, my, nb or mz. Beyond that, a test should confirm the behaviour is unchanged. A SqlException in any loader should still switch the local SQL flag to 0 and uncheck the toggles. The customer count should still equal the rows read and still feed the progress maximum. The background send should start only when the reachability flag is 1 after the sync check. The two re-entrancy guards should still be cleared on every exit path. And the update finally blocks should still set the renamed fh to true.